The sales-module enum (ModuloSistema) is now expected to come from the CytaRio namespace, but the pending-sales control form still refers to it through TorvaBex. It reads, compares and assigns `vendasFuncoes.LancamentoDados.Modulo` with values of that older type. The form should use the same module type as the rest of the sales screens, so that it compiles cleanly and its choices are made against the right enum. Those choices are which module a pending entry is listed under, and the Balcao switch when crediting a customer. Nothing about what users see should change.

Right now this form decides which module a pending entry belongs to. If the module held on entry is Mesa or Cartao, it looks up the table number from the order number. It tries with the flag False first and then True. If neither lookup gives a positive number, it drops to Delivery. After that, the row's own "modulo" column (BALCAO, MESA, CARTAO, DELIVERY) overwrites whatever was chosen. Inside the Try that loads the products, an entry whose MesaCartao is zero or less is forced to Balcao. `IncluiCreditoCliente` keeps the caller's module in a local variable, switches to Balcao, generates a new order number, and puts the module back at the end. Every one of these spots names `TorvaBex.ModuloSistema`.

The problem is the type, not the logic. `LancamentoDados.Modulo` is meant to carry the ModuloSistema enum from CytaRio, and the other sales forms are moving to that type at the same time. That includes the receipt form, the issued-coupons form and the sale summary. If this form keeps naming the TorvaBex enum, the comparisons and assignments mix two distinct enum types. With strict typing that probably fails to compile. Without it, VB would probably convert by underlying value, which works only as long as the two enums number their members the same way. I don't want to rely on that. So each reference to the module enum here should name CytaRio, and so should the declared type of the local `modulo` in `IncluiCreditoCliente`. That local must match the property it saves and later restores.

Another approach the code hints at is aliasing the namespace with an Imports statement and using the bare `ModuloSistema` name. The receipt form already writes `OrdenacaoProdutosVendidos` and similar enums unqualified. But this file qualifies everything, and the long `CarregaVendaRealizadaListagem` call mixes several TorvaBex enums in one place. A bare or aliased name in that setting could be ambiguous if both namespaces are imported. Writing `CytaRio.ModuloSistema` out in full keeps it obvious which type is meant.

I have to be careful about the scope. Only ModuloSistema moves. `TorvaBex.OrdenacaoProdutosVendidos`, `opcaoAgrupamentoProdutosVendidos`, `OpcaoSmsProdutoVendidos` and `OpcaoTabelaProdutosVendidosEnum` in the same listing call stay as they are. Replacing TorvaBex across the whole file would wrongly retarget those too. The member names also need a look. The summary form writes MESA, CARTAO and APP in upper case while this form uses Mesa, Cartao, Balcao and Delivery. VB ignores case, so both forms reach the same members, but I should check that Balcao and Delivery exist in the CytaRio enum under those names.

The other forms listed change in the same way. Beyond those, any remaining `TorvaBex.ModuloSistema` reference in the project probably still needs to be found. The same goes for anything that declares `LancamentoDados.Modulo` or `Abertura.Modulo` with the old type. A project-wide search before finishing should cover that.

A test should show that behaviour stays the same. One case is a pending row whose stored module is MESA but that has no table found in either lookup: it should still end up as Balcao when the products are loaded. A row whose "modulo" value is not one of the four listed should keep the module from the lookup step. For `IncluiCreditoCliente`, the order number should be generated while the module is Balcao, and the caller's module should come back afterwards as the same enum value.